Google Play Games score reports give no leaderboard id to listeners: ScorePosted and ScoreNotPosted both carry an empty string, so callers can't tell which board a result is for. Also, when sign-in is refused after a successful status check, listeners are told SUCCESS instead of a not-signed-in error.

PostScore hands OnPostScore straight to Social.ReportScore as the callback. The callback only gets the bool result, so OnPostScore has no leaderboard id and passes string.Empty to both OnScorePosted and OnScoreNotPosted. I'll wrap the callback in a lambda that captures leaderboardId and give OnPostScore that id as an extra parameter. The error text for a failed post stays empty. Keeping a "last posted id" field is the other option, but the GameCircle tests already show that posts can overlap, and a closure keeps each result tied to its own board.

In OnCheckStatus, the else branch forwards _ServiceStatus unchanged. When the status check passed but authentication then failed, that forwards SUCCESS as the "not ready" reason. I'll map SUCCESS to MSG_NOT_SIGNED_IN there and leave other statuses alone. Tests should check that ScorePosted receives "mlc_best". They should also use a fake ISocialPlatform that refuses Authenticate and check that ServiceNotReady then receives MSG_NOT_SIGNED_IN.